Tapping a push notification sometimes opens the wrong page or none at all. After several notifications arrive, the app can open an older notification's link. When the app is fully closed, tapping a notification starts the app but ignores its link. The app should always open the tapped notification's own link.

Each notification gets a PendingIntent from PendingIntent.GetActivity with the same request code, MainActivity.NotificationID, and only OneShot | Immutable. Android reuses a matching pending intent and keeps its original extras. So a second notification probably carries the first one's action URL. Giving each notification its own request code would also work, but then stale pending intents pile up. Adding UpdateCurrent is simpler: the existing pending intent gets this message's data. OneShot stays, so the intent still fires only once. Separately, on a cold start the launch Intent holds the action, but startup only fetches the Firebase token and creates the channel. I will call ProcessNotificationsAction(Intent) at the end of that startup path.

The simulated phone in the tests probably needs to model both behaviours. In the existing test, I will push doc/6 and then doc/7 before "open" and expect a RedirectView to doc/7. I will then push doc/8, "close", "open", and expect doc/8.